When several folders are monitored, file events reach subscribers of the watch class the wrong number of times. Some watchers can report a single file creation twice, which can produce duplicate notifications. Each watcher should raise each created, changed, renamed, deleted or error event exactly once, whichever folder it covers. Separately, the grid's item count in the status bar should stay correct after rows for deleted files are removed.

The private handlers oFSW_Created, oFSW_Changed, oFSW_Renamed, oFSW_Deleted and oFSW_Error each forward to the class's public events. Inside On Error Resume Next, they raise FileCreated, FileChanged, FileRenamed, FileDeleted and FileWatchError. Each one also carries a Handles clause bound to the oFSW field. The class probably wires these same subs with AddHandler for every watcher it creates, one per monitored folder. If so, whichever watcher is assigned to oFSW gets each sub attached twice, once declaratively and once explicitly, and raises every event twice. I still need to confirm that the AddHandler path really covers the watcher held in oFSW. I am keeping only that explicit wiring and dropping the Handles clauses rather than skipping AddHandler for oFSW. That way every watcher is treated the same, and nothing depends on which one happens to sit in the field. I also need to check that removing a folder or disposing detaches the handlers it attached.

A test should monitor two folders, subscribe to FileCreated, and write one file in each. After a short pump, the collected paths should be equivalent to exactly those two paths, so that duplicates and missing events both fail. In the form, removing a deleted file's row should also refresh SS_Grid from lv5.Items.Count. The existing flow test can then delete two files and check that one row remains and that the status text reads "Grid items: 1".